The project keeps its own progress window in MyData.Controls, with its own progress styles, a total-task count and a "done of total" caption. This duplicates the shared Cysalix.Controls.ProgressControl.ProgressForm. Callers should use the shared form instead. The shared form also needs to accept ProgressStyle.ShowProgress, which callers already use, so the local copy can go back to being a plain status-and-bar window.

Today the local control defines its own ProgressStyle enum (Progress, Determined, ShowProgress, ShowProgressInCaption) and a ShowProgress property. It also has TotalTask, which maps onto progressBar.Properties.Maximum. Its Progress setter rewrites the caption as "Status (value of TotalTask)" when the style is ShowProgressInCaption. To support that, Status keeps the raw value in a private field, so the caption is built from the unescaped text. The shared Cysalix ProgressForm already has a ProgressStyle with ShowProgressInCaption, so keeping two copies only lets them drift apart. The shared enum lacks ShowProgress, so I add that member there rather than mapping callers onto another style.

With that done, I strip the style enum, TotalTask, the caption logic and the status field from the local control. Progress then only sets the bar position, and Status reads straight from Text. Callers in namespace MyData switch their using to Cysalix.Controls.ProgressControl. Where a ProgressForm name is probably ambiguous, I add an alias to the Cysalix type. One thing to check is that Status now returns Text after "&" has become "&&". Any remaining caller of the local Status getter or of TotalTask still needs a look. A test should confirm that the shared form accepts ShowProgress and that ProgressForm resolves to the Cysalix type.